When a daily challenge ends at a depth other than 10, the completion panel decides from a hardcoded depth whether to show the item reward. A daily whose last level is 5 can be cleared without the kit being shown. The panel should follow the mission's actual final level.

The completion handler waits for the tile animation. It then checks heroInstance.levelDepth > 10 to decide whether the run is a clear. If so, it moves the crystal and medallion to their alternate spots and goes on to the item-reward path. That 10 is every mission's default last depth, but dailies can end earlier. A daily with a final level of 5 reaches its teleporter at depth 5 and never passes the check, so the item panel stays hidden even though the run is cleared. The comment only says this shows the item panel, and the mission info already carries the real limit in MissionSelectorManager.currentMissionInfo.finalLevel. I compare against that instead of keeping another hardcoded number. Whether EndLevel treats a clear the same way is probably worth confirming.

The default case of depth 10 should behave as before, as long as finalLevel is 10 there. I should confirm that currentMissionInfo is always set when this panel runs. The test helper OpenLastLevel should take an optional depth, defaulting to 10. The new test opens Mission_Daily at depth 5 with finalLevel 5 and interacts with the teleporter. It then checks that the panel shows itemRewardObject and that, after Return, the hero's weapon and first inventory slot are the same stacks the panel displayed.